Saved templates should live in one known place, C:\TunaWatermark\Templates, and not wherever the dialog happens to open. A user should be able to type just a name such as "t" when saving and get t.xml in that folder, then load it again by typing "t.xml". The tests still save and load templates by a full path in the temporary test folder. They should prove this round trip through the fixed folder.

The test builds the template path with Path.Combine(folder, "t.xml") and answers both the save and load dialogs with that full path. It then checks the result with XDocument.Load. That tells me nothing about where a bare name ends up. I am changing it to Path.Combine(folder, "C:\\TunaWatermark\\Templates", "t.xml"). Because the middle part is rooted, Path.Combine discards folder, so the path is really C:\TunaWatermark\Templates\t.xml. The save dialog gets the answer "t" and the load dialog gets "t.xml". The test therefore also pins down that saving adds the .xml extension and that both dialogs resolve a bare name to that folder. I still need to check that the dialogs set their initial directory and default extension to match.

The add-in now reads templates through File.ReadAllText and LoadXml, not XmlDocument.Load. This applies when loading, when re-opening after a save, and when restoring columns. I read the saved file the same way, with XDocument.Parse(File.ReadAllText(template)), so the test and the product go through the same file access. That probably matters if the test environment redirects File calls for a path under C:\. The column test in the other file gets the same changes. The assertions on fonts, recipients, files and columns stay as they are.